The web pages decide whether a player is online by comparing GameServerOnlinePlayerStatus.Status against a bare literal 1. This duplicates knowledge that already lives in the status enum, and the two can drift apart. Online counts and checks should rely on one shared definition.

Right now the stats handler in this file counts online players with `Status == 1`. Several other web actions use the same literal: the character lookup, the user listing and the guild page. The enum in BelleVan.Crontimer that describes the Status values even has a doc comment saying the web pages rely on the literal 1. If that enum value ever changes, the web pages would silently count the wrong rows. So the cause is duplicated knowledge, not wrong behaviour today.

I'll compare against `(int)PlayerOnlineStatus.Online` and add `using BelleVan.Crontimer`. I'll make the same change in the other web actions and drop the caveat from the enum's comment. The cast is needed because Status is an int column, and an int compare probably still translates cleanly to SQL in the CountAsync/Where expressions. I'm not changing the column type to the enum, since that would touch the entity mapping. A test should check that Online still equals 1, so query results stay the same.